In camManager, the private bool that decides between the follow camera and the inner view is called `index`, which says nothing about what it holds and reads like a counter. Please give it a descriptive name so the camera-switching logic is easier to follow, with no change in behaviour.

Right now `index` starts true in Start, and Update treats true as the follow camera, making sure RCCCarCamera is enabled, and false as the inner view, which only applies while innerFollow is disabled. changeCam flips it. The meaning is documented only in a summary comment above Update, because the name itself suggests an integer position rather than a mode flag. I'll rename it to `followView`, since true means the follow view. That lets the conditions read naturally and keeps the existing comment accurate once it uses the new name.

The field is private, so its uses should all be in this class: the declaration, the assignment in Start, the two branches in Update, and the toggle in changeCam. The public changeCam method keeps its name, so any UI button or caller wired to it still works. The redundant `else if(!followView)` could be a plain else, but I'll leave it alone to keep this a pure rename. A check should confirm the startup mode and the toggle behave exactly as before.